When a bill, invoice, check or similar transaction is parsed, the nested item lines of item groups are stored in flat GroupLine arrays with no record of which group each line belongs to. Once a transaction has several groups, those lines cannot be tied back to their parent group. Each nested line should carry the index of its owning group.

Today the parser sizes the GroupLine arrays (GroupLineQuantity, GroupLineTxnLineID, GroupLineUOM and the rest) by groupLineSize. It fills them at lineCount, which advances once per nested ItemLineRet, so every field of one nested line shares a slot. The group-level data, such as GroupTxnLineID, sits in separate arrays sized by the node's child count, and grpCount tracks which group is current. Nothing connects a GroupLine slot to a grpCount value, so with two or more groups the owner of a nested line is lost. I could try to work it out afterwards by counting lines per group, but nothing stores a per-group line count, so that would mean re-parsing. A parallel array is simpler and matches the pattern already in use.

I'll allocate a nullable int array next to the other GroupLine arrays. I'll set it to grpCount at the same point where the line's other fields are finished, just before lineCount advances. That way it stays aligned, and slots that are never filled stay null.

The sibling parsers need the same treatment, each using its own counter pair. The list class probably needs the new property too; that still needs a check. A test should parse a transaction with two groups of differing sizes and assert that each nested line maps to the right group index.